The system tests do not cover the offline-hanging result dialog when the session used wooden dummies (kind 2). A regression test is wanted. It should check that the dialog names the item and how many were consumed, and that confirming closes it, so later changes cannot quietly break this message.

The tests around this spot already check hanging state through PlayerPrefs, for example "Hanging_1001_PKStatuc". Nothing drives the 105-1 offline-hanging result for kind 2, the case where 木人玩偶 (item 34442) are consumed. Other suites are gaining tests for this item's use and its 105-9/105-10 packets. So the missing piece here is the summary the player sees after coming back online. I want to feed a single server packet, "send 105 1" with kind 2 and a dolls-used count of 2. Then I step until Form_OutLineExercise/Btn_Confirm is shown.

The test should pin the exact text of Label_DecDoolNum, "本次消耗2個木人玩偶". That catches both a wrong count and a wrong item name. It should then click confirm and assert that UIHandle.OutLineExerciseForm is no longer visible. I'm using the existing helpers Shown, Click, Root and GameSession.LabelText instead of scanning labels with OnScreen. That ties the assertion to the right label. Other packet fields stay at neutral values. Which field carries the count is inferred from the packet layout and still needs a check against the parser.